Calls from the chat face panel into the friend module pass bare numbers as the operation code: 10, 11 and 12. The same bare-number habit shows up across many other UI and manager classes. A reader cannot tell what friend-module operation 11 means without tracing it into the module's handler, and the dispatch breaks silently if the module's operation numbering ever shifts. These calls should name the operation they invoke, so the code reads clearly and stays in step with the module's own definitions. The runtime behaviour should stay exactly the same.

Right now ChatSystemFaceUI reaches the friend module through SteinModuleManager.CallModule with literal integers. When a face icon or a history item is picked and the friend UI is open (checked via IsOpen on DefineFriend.UI_FRIEND), it sends 11 with the face code or the history content. The close path sends 10, and ClickFaceDele sends 12. The module ID is already symbolic (XBModuleDefine.DefineFriend.MODULE_ID), but the operation is not. The magic numbers are the whole problem: they hide intent and couple this file to the handler's switch values.

I'll replace each friend-module literal with a named operation on DefineFriend: FRIEND_MAIN_UI_DOWN, FRIEND_MAIN_ADD_FACE and FRIEND_MAIN_DEL_FACE. Those definitions have to carry the same numeric values, 10, 11 and 12, or the friend module's dispatch will route these calls differently. I need to confirm that against the friend module's handler before relying on the names. I'm keeping the existing pattern of per-module constants inside XBModuleDefine. Other callers are being converted the same way, for example FRIEND_TALK, FRIEND_DEL, SPECIAL_UI_NEXT and UI_GRAENT. A separate enum would need casts at every CallModule site and would break from that convention.

The calls into the chat system module with 24 and 14 in this file stay as literals for now. They are a different module, and converting them belongs with a matching set of names on DefineChatSystem, which still needs a look. A test here mostly just pins the mapping. DefineFriend.FRIEND_MAIN_UI_DOWN, FRIEND_MAIN_ADD_FACE and FRIEND_MAIN_DEL_FACE should equal 10, 11 and 12. Selecting a face with the friend window open, closing the face panel, and deleting should each still reach the same friend-module handler with the same payload.